The engine (VSE plugin) priority list on the configuration page misbehaves. Once ten or more plugins exist, they come out in the wrong order, because index 10 sorts before index 2. The hidden engine field keeps stale content from an earlier load. When moving an engine up or down fails, the grid is redrawn from what may be a half-changed in-memory table instead of the stored configuration. The exchange init rule handle is also not released after initialization. The list should always reflect the stored priorities, in correct numeric order.

The plugin loading code builds `priorityList` from strings of the form index, semicolon, full rule, then calls `ArrayList.Sort()` and relies on that order. The sort is on strings, so "10;..." sorts ahead of "2;..." and priorities break once the index has more than one digit. The simplest fix that keeps the existing string-and-split approach is to zero-pad the index with `ToString("D10")`. An int can have at most ten digits, so plain string order then matches numeric order for non-negative indexes. I could switch to a keyed sort or a comparer, but that touches the later split logic for no real gain. Negative indexes would still sort oddly, but PLUGININDEX values are probably never negative.

The same loader appends to `vseengineshidden.Value`. Nothing in the loading code I'm changing clears that field first, so reloading after a failed move would probably pile up duplicate entries. I'll reset it to an empty string at the start of the load. That also makes the move-up and move-down catch blocks safe to call `LoadEnginesFromDB()` instead of `Rebind(GetDataTable())`. After an exception midway through a swap, the in-memory table may not match what was written, and reloading from the configuration service shows the real state.

In the init path, `exchangeInitRule` is opened and never closed when the remoting call throws. Adding a `finally` that closes it covers both the success and the rethrow paths. I should confirm that `Close()` is valid even when it runs after a partial failure. Tests should check correct ordering with twelve plugins, check that the hidden field holds no duplicates after a reload, and check that a forced failure during a move leaves the grid matching the stored state.